Hotspots mapped from the service lose information. They have no Id, so a tag hotspot without a HotspotId has no usable identity. Their 3D Position is dropped. They also carry no project context. Grouping and regrouping of hotspots in the flat image viewer need all three to identify and place hotspots correctly.

Today HotspotMapper.ToModelItem builds a Hotspot with the parameterless constructor. It copies HotspotId, the asset ids and types, XOrPan/YOrTilt, DateTime and SurveyId. It never sets Id and ignores dto.Position. HotspotId can be null, for example for hotspots that come from an associated asset. In that case the model has no stable identifier, and the viewer's grouping, which hashes the hotspot sets to decide when to regroup, probably sees unreliable identities. I'll set Id to the HotspotId when present and fall back to AssociatedAssetId otherwise. Position needs the same null-conditional treatment: convert it with ToVector3D only when the DTO has one.

Hotspot is now going to get a constructor that takes an IProjectContext, and I'll keep the parameterless one for other callers. The mapper then needs the context injected rather than reaching for a global, so RemoteHotspotSource must pass its projectContext when constructing the mapper. A test should pin down that Id uses HotspotId when set and AssociatedAssetId when not, that a null Position stays null, and that a present Position is converted.